Rename the terse locals in the form-settings code that keeps a restored window on screen. Today the primary screen's width and height sit in variables named `w` and `h`. This makes the clamping of `X` and `Y` hard to read beside the form's `Width` and `Height`. Behaviour must stay exactly the same.

The restore logic first floors `Y` at zero. It then reads the primary screen's bounds into `w` and `h`. If `X + Width` exceeds `w`, it pulls `X` back to `w - Width`, and it does the same for `Y` against `h`. Next to the form's own `Width` and `Height`, the single letters read like form dimensions rather than screen dimensions, and that is easy to misread when checking the clamp. Renaming them to `screenWidth` and `screenHeight` makes the intent explicit.

The change is purely cosmetic: same comparisons, same assignments, same source of the bounds. I am not touching the fact that only the primary screen is considered, or that a form larger than the screen could end with a negative coordinate after clamping. I do similar renames elsewhere, such as `xx` to `shortcuts` and `role` to `appDataFolder` in the keyboard-shortcut code. A compile and a quick restore check of a form placed near the screen edge should confirm nothing moved.